The ammo classes name the parameter of UpdatePosition, and the time parameter of the three-argument CheckCollision, `deltaTime`. But the value is really the time elapsed since the projectile started, not a per-frame step. This misleads anyone reading or overriding these methods. The naming should reflect what the value means, consistently across the base class and every ammo subclass.

BaseAmmo calls CheckCollision(oldPosition, newPosition, _time) with an accumulated time. Subclasses plug the UpdatePosition argument straight into PathClass.CalculatePositionLine or CalculatePositionParabola along with _startPosition and _startVelocity. PilotAmmoBase uses it in a closed-form s = p0 + (v + g·t)·t. That only makes sense if the value is total elapsed time. PeasAmmo even carries a comment warning that "deltaTime here acts as time since _startPosition, not a frame step", which shows the name is wrong. Instead of adding more such comments, I'm renaming the parameter to `time`.

This is purely a rename with no behavior change. C# parameter names on overrides don't have to match the base, but keeping them aligned avoids the confusion. So I'll update BaseAmmo's two virtuals and every override in CucumberAmmo, TomatoAmmo, RockAmmo, PepperAmmo, CornAmmo, SunflowerAmmo, PeasAmmo and PilotAmmoBase. I'll also adjust the PeasAmmo and PilotAmmoBase comments. Other callers may pass arguments by name, so that still needs a look. Existing trajectory tests should keep passing unchanged.